Block formatting in the Aztec editor needs to be pinned down for three cases. Toggling a list on a heading should wrap the heading whole in a list item, and toggling again should restore the bare heading. A quote over list items should go inside each item. Preformatting several lines should give one block. Each should produce predictable HTML.

The block tests check block formats one at a time, and nothing fixes how they combine. The first case: with the cursor inside an h1, toggling FormatUnorderedList should give ul/li/h1, with the heading intact inside the item, not turned into a plain item or split. A second toggle should return exactly the original h1. The second case: a selection across two ordered-list items, toggled with FormatQuote, should give one blockquote inside each li, not one blockquote wrapped around the whole ol. The third case: "x<br>y" selected and toggled with FormatPreformat should become a single pre whose line break is written as a newline, not two pre blocks.

I put these under the A4 prefix, next to the other block tests and before A5_Links. They use the same Editor helper, SetSelection/SelectAll, ToggleFormatting and ToHtml(false), so each expectation is an exact string. The block formatter code behind these outputs probably needs a look too, since companion tests elsewhere tighten inline and paste behaviour at the same time. If a case fails, I fix the formatter, not the expected HTML.